The in-process tests each carry their own copy of the same setup: capturing console output around a player command, and jumping straight to the map with the first gift already taken. The ads test and the shop tests repeat this boilerplate almost word for word. Shared helpers are wanted, so each test reads as the player actions it takes and new tests stay short and consistent.

At the moment the ads test sets the ItemGet.FirstGame0001 pref, loads MapScene, calls Engine.Run(2), and calls Program.Commands["tap"] directly. To capture what the purchase tap prints, it swaps Console.Out for a StringWriter inside a try/finally. ShopTests has a private Do that does the same capture for a typed command line, plus a PaidShop that repeats the map setup. I'm moving the capture and the map setup into the InProcess class as Out, Do and InMap, so both test classes share them. I'm not copying ShopTests' private helper into AdsTests, because that would just add a third copy.

In the ads test, the old capture covered both the tap and Engine.Run(1). To keep that, I join the output of the tap command with the output of "wait 1", which is probably the same as running the engine one frame, though I should check. The asserts on "[Ads] ads removed" and the banner states then check that joined string. InMap runs "wait 2" rather than Engine.Run(2), so I also want to confirm that wait runs the same frames. The test should still show that buying remove_ads turns the icon and both banners off, and that this carries into the later PlayerSession.